When the model reports a flushed interval with a specific id, the undo service clears redo but leaves every older frame on the undo stack. Those frames are kept without end and can still be undone past the point the model has discarded. Frames up to that interval should be flushed, while newer ones stay undoable.

Today, on the FlushedInterval reason, an id of -1 clears all history, and any other id only clears mRedoStack. The undo stack keeps every frame at or below the high water mark even though the model has given them up. The undo stack class wraps Stack with typed Pop, Push and Top but has no way to drop only its bottom part. I plan to add FlushThrough(intervalId). It takes ToArray, which runs top-first, clears the stack, and walks the array from the end so pushes rebuild the original order. Each frame whose IntervalId is at most intervalId gets Flush() called. Others are pushed back.

This assumes interval ids rise toward the top of the stack, which I should confirm. A plain Clear would drop frames without flushing them, so I flush them. Shutdown probably should flush mPending in the same way, not just clear it. A test should check that the order of the kept frames is unchanged, that frames exactly at the boundary id are flushed, and that an id below every frame leaves the stack untouched.